The print view code has some clutter. In the non-selection branch there is a local list built from ExamInfos filtered on a result value. It is never read, and the label text comes from counts computed elsewhere. The certificate-building method declares six FontFamily locals, and each is used exactly once. One FindName lookup carries redundant parentheses. A related unused level lookup sits in another view as well. I want this tidied so readers aren't misled into thinking the filtered list matters. Printed output and validation behaviour must stay exactly as they are.

Right now, when RegistedManager.Instance.isSelect is false, the code runs a FindAll over ExamInfos for entries with result == 1 and stores the result in a local, infos. It then sets label_print_count_dan and label_print_count_kyu from danCount and kyuCount. Nothing reads infos. It costs a scan of the list and suggests to readers that the labels depend on it. They don't.

In the certificate method I construct font1 through font6 from fontF[0] through fontF[5]. Each is assigned to exactly one label: level, name, birth, date, num, todouhuken. Nothing else uses them. Creating the FontFamily inline at the assignment keeps the same index per label and the same construction, just without six names to track. I considered keeping the locals, or pulling the six labels into an array and looping. A loop would also have to carry the margin and size logic, and that is a bigger restructuring than this cleanup warrants. Inlining is the smallest change that removes the noise.

I need to be careful with the index mapping while inlining. label_level takes fontF[0] and label_todouhuken takes fontF[5], matching the fontW, fontH and fontS indices on the same label. The margin formula with 300 - fontH[i] stays untouched. Any exception from a bad font name would still come from the FontFamily constructor, now at each assignment. The earlier up-front construction is gone, but the method still builds all six in the same order. The FindName cast just loses its outer parentheses. It still yields null if the control is missing, and the validation messages stay the same.

In the other view, the isSelect branch calls GetLevel into exlevel, which is never used. I'll drop it too. I should check whether GetLevel has side effects that later code relies on. That would probably mean state caching in RegistedManager. If it does, the call would need to stay without the assignment. Likewise I should confirm that FindAll's predicate has no side effects, though it looks like a plain comparison.

For testing, the important thing is that output is unchanged. The dan/kyu labels should show the same counts in non-select mode. A generated certificate should have each label using the font, size and margin from its own index. The validation path should still warn when a text_size box is empty. A quick visual check of one printed certificate with distinct fonts per field would confirm the mapping.